The two TVM_SETITEM calls in the EA TreeNode class wrap the wParam argument in an explicit (uint)0 cast. The cast is noise that makes the calls harder to read. The calls should be tidied up while sending exactly the same message to the tree view.

Both item-update paths fill a tvi structure and pass it to SendMessage with the TreeView handle, TVM_SETITEM and a wParam written as (uint)0. The first sets the item's fields; the other, SetPackageItemFlags, sets cChildren or falls back to I_CHILDRENCALLBACK. The zero carries no meaning for TVM_SETITEM, so the cast only adds clutter. A constant literal 0 converts implicitly to whatever integral parameter type the SendMessage declaration uses, so a plain 0 reads more cleanly.

I am leaving the P/Invoke declaration alone. I still need to check whether more than one SendMessage overload takes a ref to the item structure. If there is, a bare 0 could bind to a different overload than the uint one, and I need to confirm that the same signature is chosen. If there is only one matching declaration, nothing about marshalling or behaviour changes. Any test only needs to confirm that items still update their text, state and child indicators as before.